The mesh translator no longer builds against the reworked shared colour helpers. The vector-group translator now draws one arrow per vector, coloured through the same view-model colour mapping and colorization-mode adjustment, and those helpers changed for it. Meshes must keep their per-vertex colours, with the mode adjustment overriding the view model's mapping. Meshes in the no-colour mode must still show a fixed opaque grey.

Today the mesh translator assigns the result of vm.GetColors(vm_t.Values) straight to nMesh.Colors. It then reassigns it with the output of AdjustColorSettingsBasedOnColorizationMode. That only works while both helpers return the mesh's own list type. The vector translator reads the adjusted colours with Count and an index, so the helpers probably now return a more general read-only collection. The plain assignment then no longer compiles. The enum member for "no colour" is also being renamed to Uncolored, so the check that sets the grey display colour has to use the new name.

I could go back to returning a concrete list from the helpers. That would tie the vector translator, and any other caller, to a mutable type it doesn't need. So I'll call ToList() at the two mesh assignments and add the System.Linq using. This also gives the mesh its own copy, not one shared with the view model. The vertex-count guard and the order of the steps stay as they are: mapping first, then mode adjustment, then the grey override ahead of the shared settings. Other uses of the old enum name still need a look. Tests should check that the mesh colour count still matches its vertices, and that the Uncolored mode still yields ARGB 255, 100, 100, 100.